On the results screen, some end-of-game achievements feed the wrong task counters. Five high-continuity kills should credit the "稳如老狗" task but advance a different one. Reaching level 5 should count toward its own level task, but instead it adds a second point to the level-3 task. Players' achievement progress is therefore wrong and needs correcting.

Today, when `attr.HightContinuityKill >= 5`, the code calls `AddTaskValueAndSave` with 10030, but the "稳如老狗" task this block is meant for is 10020. The level checks also both write to 10120. A level-5 finish passes the `>= 3` check and the `>= 5` check, so 10120 gains 2 and the level-5 task never moves. The comment even describes this double count. I could make the level checks exclusive with an else, but that is wrong. A level-5 player has also reached level 3, so both tasks should advance, each by one. The fix is to keep both checks and send the level-5 one to 10121.

These IDs are hard-coded, while related screens are moving to the `TaskID` enum. The IDs 10020 and 10121 still need checking against the task config. A test should finish a game at level 5 and assert that 10120 and 10121 each gain exactly 1. It should also check that five high-continuity kills advance 10020 and leave 10030 alone.